The handler for the match-request endpoint is hard to read. It names the session identifier `query` and the status `hResult`, and it calls its payload `aData`. It also spells out the getassertion path as a string literal. Another handler checks request length against its own copy of that same literal, so the two can drift apart. I'd like the names to say what the values are, and the getassertion endpoint path to be defined once and shared. The JSON and HTTP responses must not change.

Today the handler calls Mediator.GetInstance().NotifyRequestMatchRequest with an out string called `query` and keeps the result in `hResult`. On success with a non-empty value, it builds a SessionData whose sessionuri is "belririxment/getassertion?" plus that value, serializes it and sends it. Conflict gives a 409. InvalidFactorType and InvalidWebOrigin give a 400. The debug log already calls the out value "SessionId", so `sessionId` is the honest name for it, and `status` fits better than `hResult`, which isn't an HRESULT at all.

The real risk is the duplicated path. The getassertion handler guards with request.Content.Length > "belririxment/getassertion".Length before taking the substring after '?'. If one copy changes and the other doesn't, URIs handed out here stop matching what that guard expects. I could add a private constant in each file, but that keeps two definitions. I'll use a single public constant on BelriRixServicer, GETASSERTION_EP, since that class probably owns the endpoint routing. Whether BelriRixServicer's routing also uses the literal still needs a look, and it should use the same constant too.

In the other handler, `aData` also becomes `assertionData`. The constant's value has to be exactly "belririxment/getassertion", with no leading slash. Otherwise the sessionuri changes and the length guard shifts. A test should confirm two things. First, a successful match still produces sessionuri "belririxment/getassertion?<sessionId>". Second, an empty sessionId on Success still yields the 400 "Invalid Web Url, Challenge or Factor".